A client connected to the service's named pipe can reach more than the intended contract. Host methods like StopAsync and the Dispose methods of the registered objects can be called remotely. Only the contract's operations should answer over the pipe, so a client cannot stop or tear down service internals.

Right now PipeServer registers the TunnelManager as a whole RPC target, so every public method is exposed, including StopAsync and Dispose. For the manager I can register it through its ITunnelManager contract so only that surface is published. UpdatePreparer is also a local RPC target, and it implements IDisposable with a public Dispose that disposes _handler. A remote "Dispose" call could therefore tear down the HTTP handler that every later preparation depends on. I could give the preparer an interface as well. But the simpler fix is to make it stop implementing IDisposable and delete its Dispose. Then nothing disposal-related is left to expose. Who owns and disposes the handler afterwards still needs a look; it probably lives as long as the service does.

Once UpdatePreparer is no longer disposable, the UpdateTests that wrap it in `using var` stop compiling. Those become plain locals. A pipe test should then connect a raw JsonRpc client and assert that StopAsync and Dispose raise RemoteMethodNotFoundException. It should also check that ListAsync still works, so the contract stays reachable.